Imported pictures are sorted into the wrong date folders. The DateDaily and DateMonthly sub-folder rules (and BraverenConsumer) name the folder after each file's creation time, so a single import spreads across many old date folders. They should name the folder after the day of the import. Also, when the sub-folder rule is Root, the configured import sub-folder (for example "StopMotion" or "Snapshot") is not applied to the destination path, and it should be.

Right now GetMediaFilePath takes the target folder and switches on the sub-folder type. The date cases build the folder name from this.CreationTime, using "yyyy-MM-dd" for DateDaily and BraverenConsumer and "yyyy-MM" for DateMonthly. Root has no case, so the settings' ImportSubfolder is dropped. I plan to read DateTime.Today once before the switch. I'll build the date names from its Year, Month and Day with fixed zero-padded formats instead of a ToString pattern, so the folder name does not depend on the culture's calendar. I'll also add a Root case that appends ImportSubfolder when it is not null or empty. The CreationTimeStamp filename rule stays tied to the file's own time. Only the folder moves to today. I'll update the doc comment on GetMediaFilePath to say this.

The existing test got its expected value from FileItem.CreationTime, so it can't catch any of this. I'll set a fixed creation time and last-write time of 2020-01-02 03:04:05 on the file. The test then expects today's "yyyy-MM" and "yyyy-MM-dd" folders while the timestamp filename stays "2020-01-02 03-04-05.jpg". It also checks that Root with ImportSubfolder "Snapshot" puts the file under target/Snapshot. If the test runs across midnight, today's date can change between computing the expected path and the actual one. That's a small risk, and I accept it.